The coin pickup script has misleading names. The timer that drives the coin's flight toward the player is called `startTime`, but it measures elapsed homing time rather than a start moment. The method that computes the rise-and-fall arc is named like a getter, yet it returns nothing and sets state. Rename both so the code reads correctly, with no change in behaviour.

In Item01Trigger, a float field `startTime` is reset to 0 when the coin spawns. Once the arc ends, it is incremented by Time.deltaTime each frame and used directly as the Lerp factor. The coin therefore closes in on Player.self and arrives about a second after the arc. The name suggests a timestamp, which is wrong here, so I'll call it `homingTime`. `GetHeightValue` is void and, from its comment, derives startSpeed and gravity from heightOffset and time. "Get" promises a return value, so `SetHeightArc` describes it better.

This is a pure rename. Both identifiers are private, so no other file references them, apart from possibly a SendMessage or Invoke string, which I should grep for. Unity serialization doesn't apply because the field isn't public or marked SerializeField. I'll update the reset in the show routine and the single call site together. Any test only needs to confirm that the coin's arc and its homing timing are unchanged.